The shared test helpers for starting the game scene, turning the view, aiming at a point, riding the lift and comparing positions all live inside the Game_Tests test class. Other test classes, such as the prop tests and the guard tests, reach into Game_Tests to use them. That makes one test fixture a dependency of the others, and it hides generic helpers inside a class that is meant to hold only tests. Every test class should be able to use these helpers from one shared place, and none of their behaviour should change.

Today Game_Tests defines public static Begin, Turn, Aim_At, Ride_Lift and Near. Begin starts "GameScene", waits 220 frames and returns the Player. Turn feeds Mouse X at degrees/10 for 10 frames. Aim_At works out the yaw and pitch from the player camera to a target and applies them in one frame. Near asserts that two vectors lie within 0.1 of each other. In this file, Into_Hall and the drone, hack, flat-jump and decorations tests call Game_Tests.Begin and Game_Tests.Turn. The guard tests use Aim_At and Near the same way.

These helpers, apart from Near, already talk only to Play, the static driver with Start, Type and Get. So Play is their natural home. I move all five into Play verbatim, dropping the "Play." prefix inside them since they now sit in the same class. I considered a separate helper class, but every test already imports and calls Play, and these helpers are thin wrappers over Play.Type. Adding them to Play keeps call sites uniform and avoids a new name.

Every caller has to be updated. In this file that means each Game_Tests.Begin becomes Play.Begin and each Game_Tests.Turn becomes Play.Turn, including the Turn(90) after the unlock assertions. The guard tests switch Aim_At, Near, Begin and Turn the same way. Game_Tests itself drops the definitions and calls Play.Begin, Play.Turn and Play.Near rather than its own unqualified versions. Its private Text helper stays where it is, because it is local to that class. Play.Near uses Assert, so the Play file probably needs the Xunit using if it lacks it; that still needs a look. Ride_Lift moves too, and any caller of it needs updating wherever it lives.

This is a pure refactor, so no new test is needed. The existing tests exercise every moved helper. What has to hold is that the build succeeds with no remaining Game_Tests.* references, and that the frame counts and input values stay the same, so every test keeps passing exactly as before.